The test classes name their scenarios after an outside job list. Methods carry prefixes like J1_ or J14_J37_J39_, and class summaries say things like "Issue 5's jobs J1-J8". Someone reading a test name, a failure report or a class summary has to know that numbering to follow it, and the numbers say nothing about the behaviour under test. The tests should stand on their own. Each test name should describe only the behaviour it checks, and each class summary should say what area it covers, with no reference to issue or job numbers.

In this file, StartTests has eight [Fact] methods whose names start J1_ through J8_, such as J1_LaunchUpdatesResourcesThenShowsTapToStart and J8_HubShowsPlayerStatsAndEachMenuButtonCentresItsSection. The class summary says "Issue 5's jobs J1-J8 and the login checks". Everything after each prefix already describes the behaviour well, so the prefix is pure bookkeeping. It ties the suite to a tracker numbering that someone outside the project can't see. The same pattern runs through the other suites: BattleTests, HubTests, HeroTests, SocialTests and ReplayGuideTests. Some of those names stack several job numbers, like J14_J37_J39_, which is harder still to read.

I'll drop each prefix and keep the rest of the name exactly as it is, so each test keeps its identity and its descriptive part. I could rename the tests more freely, but that would turn a mechanical cleanup into a review of every name. Inside the bodies nothing changes. The StartTests summary also needs replacing. Since it can no longer lean on "J1-J8", it should list what the class covers: launch, sign-in by account, register, guest and Facebook, reset, the fatal-error window, the hub's stats, and the login checks. I'll make it a multi-line summary so it stays readable.

Renaming methods changes the fully qualified test names. Anything that filters or references tests by name, such as CI filters, docs or notes that quote J-numbers, still needs a look. I should also check that no two names collide once the prefixes are gone, and that nothing else in the project still mentions a J-number or "Issue N's jobs". No new test is needed. The check is that the suite compiles and the same set of facts is discovered and passes under the new names.